The chip text box's suggestion rows spell out `Mosaik.FrontEnd.Components.Keys.Code.Enter` and `.Tab` in full, because the plain name `Keys` resolves wrong in this file. This is noisy and out of step with the shorter names used elsewhere. The key hints should read `Keys.Code...` while rendering exactly as before.

The file has `using static Mosaik.UI;`. That brings `Mosaik.UI.Keys` (the method that builds the key-hint component) into scope. So a bare `Keys` here probably binds to that member instead of the `Mosaik.FrontEnd.Components.Keys` type whose nested `Code` enum I need. That is why the suggestion row writes `UI.Keys(Mosaik.FrontEnd.Components.Keys.Code.Enter)` and the same for Tab. The file already works around a similar clash with `using API = Mosaik.API;` inside the namespace. I'll add a sibling alias, `using Keys = Mosaik.FrontEnd.Components.Keys;`, with a short comment explaining the hiding.

I prefer an alias to dropping the static import, because other calls in the file likely rely on it. It also beats a file-level global rename.

Behaviour must not change. A build proves the alias resolves to the type and that the `UI.Keys(...)` call still binds to the method. Other `Keys` uses in this file need a look, to confirm none meant the static member.